In the export routine that writes audit-trail records to XML, the flag that tracks whether anything was written is called `settingsAdded`. It is also set when a login or a session record is written, so the name misleads anyone reading how the closing mode and the `Success` result are decided. Rename it so it describes what it tracks. Behaviour must stay exactly the same.

The method loops over `records` and switches on their kind. A login is added with `AddAuditTrailElement(login)`. A session is added with `AddAuditTrailElement(session)`, and a branch under it adds settings instead. Each of these three paths sets the same boolean. After the loop, the flag decides between `ret.Close()` and the other closing path; per the comment, an empty export ends with ForceClose. The flag also becomes `Success` on the returned `XmlRecordModel`. Only one of the three writers handles settings, so `settingsAdded` suggests only settings count, and a reader could wrongly conclude that a login-only export reports failure.

I'm renaming the flag to `recordAdded`, which matches both the existing comment ("once any record is written") and the loop variable `record`. I'm not splitting it into per-kind flags, because the closing decision really is "any record at all." This is a local rename only: every assignment, the `if` check and the `Success` initializer change together, and the logic does not change. Similar renames elsewhere, `checkPlate` and `importStream`, follow the same aim. A test should confirm that an empty input still gives `Success` false and that a login-only input gives true.